The score screens and some related scripts have redundant conversions and casts. One example is calling ToString on text that is already returned for display. I want these removed so the code reads cleanly and compiler and IDE warnings go away, with no change in what players see.

In UIScores, when the register-score panel opens, the enter-name label is filled from LanguageManager.GetText("ScoresEnterName") with a trailing ToString() before it goes to HelperUI.TextControl. The next two calls pass LanguageManager.GetText results straight to HelperUI.ButtonControl with no conversion. That suggests the call already returns what the helper takes, probably a string, in which case the ToString is a no-op. I'll drop it so the three calls match, and I should confirm GetText's return type first. The label text, anchor and flag stay exactly as they are.

The same kind of cleanup applies elsewhere. That means unneeded casts on Instantiate and on Screen sizes, a pointless null-coalesce after ToString, and one-use temporary variables. The language loop should also be bounded by langNames.Length, not a hard-coded 12. No behaviour should move, but the edits reach several other scripts, including the language loop's bound, so checking the register panel's label by hand is not enough.